In the link-card-holder window code, simple member access is hard to read. It is buried under casts that add nothing, such as `(NWidget)(object)mainPanel` and the cast that sets the OK button's content. The code should read plainly, with the window's behaviour exactly as it is now.

The window returns its `mainPanel` from `GetContentWidget` through an `(object)` and then an `(NWidget)` cast. It also sets the OK button's label by casting the button to `NContentHolder` and the new `NLabel` to `NWidget`. Those casts imply type mismatches that probably don't exist. The panel is presumably already an `NWidget` subtype, and the button presumably already exposes `Content` as an `NWidget`. I still need to confirm both of those against the declared types. If they hold, dropping the casts changes nothing at runtime. If one does not hold, the compiler will reject the code rather than let it misbehave.

I'm not adding helpers or new abstractions, because the goal is plain readability. The same cleanup fits the naming window and the card-holder id getter, so I'll apply it there too. In the getter, I keep the `(int?)` unboxing cast, since `GetValue` returns an object. There is no new logic to test. The useful check is that the OK button still shows the Link label and still enables only while a card is selected.